The book login handler still compares the login result against old cmWebConnectionState member names, and this file also imports namespaces it no longer needs. It has to match the current enum names so that successful logins, rejected credentials and unreachable servers each get handled correctly again, and the unused imports should be cleaned out.

Right now the login callback logs the returned state and then branches on cmWebConnectionState.eWSAuthConfirmed, eWSAuthFailed and eWSConnectionFailed. On confirmed auth it shows "Successful Login" and opens the table of contents. On failure it re-enables the login fields and shows the invalid-credentials message with the forgot-password link. On connection failure it shows the connection error with connection.LastError. Other files are moving to AUTH_SUCCESS, AUTH_FAILED and CANNOT_FIND_SERVER, so this file's old names are probably what keeps it from compiling.

I'll map each old member one to one onto the new name and leave the messages and actions in every branch as they are. That keeps the fallback else path for other states. I'm also dropping the Castle.Defines and Castle.PBE.Util imports, the same cleanup other files are getting. Some of those files switch to using static Castle.Defines for Keycode, so I still need to check that nothing here relies on Defines before removing it. A test should feed each of the three states and check the matching message and field-enable behaviour.